In the XML reader code that loads compensation settings, the local variables holding the normalized "position" and "machine" attribute values are named `a` and `s`. The names say nothing about what they hold, so the switch and the machine/position branching that files each entry under a compensation kind are hard to follow. Rename them descriptively, with no change in behaviour.

Right now the code trims and lowercases the position attribute into `a` and the machine attribute into `s`. It then switches on `a` ("vertical" and so on) to read angle values such as "vAngle". After that it compares `s` against the `MachineMovable` ("m") and `MachineStationary` ("s") constants and `a` against "horizontal" and "vertical" to decide which `KindOFCompensation` key goes into `myData.Train[0].Compensation`. The single letters are confusing. `s` reads like it means "stationary", and it sits right beside a constant whose value is literally "s". Naming the two variables `clockPosition` and `machineId` makes each condition read as what it checks. This is a pure rename. I keep the same expressions, the same `Trim().ToLower()` calls and the same branch order, so behaviour cannot shift.

I leave the other quirks alone on purpose: Trim throws if an attribute is missing, and `Add` may throw on a duplicate key. The existing comments already flag both, and changing them belongs in a separate fix, not a naming cleanup. These are locals in one method, so nothing else should need updating, but I'll check every use of `a` and `s` in this block is renamed. Existing tests that load a file with each machine/position combination should pass unchanged. If there is no such test, one should check that each of the four combinations lands on the right compensation kind.